The events tests leave several paths of the lottery and the activity panel unchecked. Nothing shows that a single draw attempted without enough ingots, which sends no request, brings up the price tip. Nothing covers the ten-draw, which should ask for type 2 and lay out the ten gifts the server returns. Nothing covers claiming a day's reward in the top-up sign-in tab: the request for that day, the reward shown, and the day's row marked as taken with its red dot gone. These flows are player-facing and can break without notice, so each needs a test that would fail if it broke.

TheLotteryDrawsAndShowsTheResult sets lGameDN to 399 and clicks bt_LuckDraw1. It checks that the number of ActivityPrizeDraw requests stays at one. It never checks what the player sees in that case, so I want the same test to assert that TipsBox shows Msg(229). I am relying on the draw price coming from the shop's data. If the tip fails to appear, the fix probably belongs in the lottery screen's code path rather than in the test, and that still needs a look in the other files that change with this one.

For the ten-draw I am writing a separate test. It opens the gift panel from MainUI and waits until bt_LuckDraw2/quan reads "4000元宝", so the click lands after the prices have loaded. It then clicks the button. The test should pin the exact body, "uid=10001&type=2". It should also wait on the result list, because the result opens asynchronously. The wait is on numItems of LuckyLotteryResult's gift_list reaching 10, and the last item's name, "紫金葫芦", shows that the whole server payload was laid out and not just the first entry. That text depends on the fake server's ten-draw response, which probably changes alongside this.

The activity test currently stops after checking that the sign-in bar sits at 25. I will extend it into the claim. It clicks the receive button on signList/1, confirms in ItemDetailsPanel's get, and expects a single ActivityChargeSignInReceiveAward request with "uid=10001&day=2". Index 1 maps to day 2, and pinning that catches an off-by-one. The ReceiveRewardPanel should show a count of 20. The row's Get marker should become visible and its red dot should hide, which proves the list refreshes locally after the claim.

The edge cases I care about are these: a draw without enough ingots must send no request, and the wait must cover the list filling in, so I use Until instead of a single read. I keep the docs on the existing tests accurate by extending their summaries rather than adding new tests for behaviour they already set up.